Several comments in the main window refer to connection phases by names that are not in the ConnectionPhase enum, such as "Idle". A reader then looks for a phase that does not exist. The comments should use the real enum member names so they match the code they describe.

In this file the mode-button setup enables each button only when phase is ConnectionPhase.Disconnected or ConnectionPhase.Failed. The comment just above it says "Idle or Failed". Further down, a comment before the actionText switch says that "Idle and any other phase" fall to the default arm, where a pending automatic startup turns the action into cancelling it. The code uses Disconnected, so the comments' vocabulary has drifted from the enum. The same drift probably shows up elsewhere too: "Stopped", "Starting", "Receiving".

Here I only reword the two comments to say Disconnected. I leave the logic alone because the conditions are already correct; only the prose misleads. I will also check the related comments in the drawing dictionary, the broker-stop path, the progress callback and the update dialog, so that every one uses real enum names. No behaviour changes, so there is nothing new to test beyond the existing builds.